Centred fields in the fixed-width text output forms refer to the horizontal alignment value by names that no longer match the report runtime's alignment enum. Some forms use an all-caps form and others a prefixed form. This file's Generate uses the all-caps name, so the form no longer builds against the runtime's current naming. I want every form, this one included, to request centring under the enum's current member name. Column positions, widths and which fields are centred must not change, so the exported layout stays exactly as it is.

Generate in this form writes fourteen string fields on one row. Field 0 sits at column 0 with width 6, fields 2 through 5 start at columns 15, 32, 40 and 48, and fields 10 and 11 start at 90 and 107. All of these pass HorizontalAlign.CENTER to TextField. The other fields take TextField's default alignment. The problem is only the member name. The alignment enum now spells its members in Pascal case, and the forms reach it in different ways: some use the bare HorizontalAlign, some qualify it as TextOutputForm.HorizontalAlign, some use the full KMPRuntime.Report path, and one export form uses an H_ALIGN_CENTER spelling. All of them should settle on Center.

I could add a compatibility alias for the old names to the enum instead. But the alignment type belongs to the runtime, and spreading aliases would keep the inconsistency alive, so renaming the call sites is the cleaner fix. I leave the bare HorizontalAlign qualification as it is, because it presumably still resolves in this class, and changing only the member keeps the edit minimal. Coordinates, widths, heights and the (String)((object[])record.Data)[i] casts stay untouched. The existing comment about needing at least 14 strings therefore still holds.

Other forms need the same rename, including the iImport_1_76, iImport_170_226 and iExport_170_226 ones. The remaining forms still need to be searched for any CENTER or H_ALIGN_CENTER, and the same check should cover other alignment members such as left or right if they were renamed too. A test should render a sample record through this form and compare the output against a stored line. That pins down that fields 0, 2–5, 10 and 11 are still centred at the same offsets, and that a successful build alone is not taken as proof.